When a package group's rating criteria are copied from the template, the copied tree comes out wrong. Every copied row under one top-level criterion ends up with the same parent id, so the hierarchy below the first level collapses. A top-level template criterion with no children gets no fresh id at all. Copied rows should keep the template's shape, with each row pointing at its own parent's new id. Separately, the rating-quota info window opened for viewing can be switched to editing while it stays open. In that case it must check names and show its confirm and cancel buttons.

Right now `BindChind` walks `ratingQuotaList` recursively. For each template row (empty `PackGroup_Id`) it gives the row a fresh UUID and Quota_Id after its children have been walked. It relies on one shared `tempID`, which the first copied row in a top-level pass creates and every later copied row reuses. The doc comment says so plainly: all copied rows under one top-level criterion hang off the same id. For a three-level template, the grandchildren therefore point at the top-level copy instead of at their real parent, and the children's own new Quota_Ids are never referenced. In `BindRatingQuota`, `str` only comes back non-empty when some descendant was copied. A top-level template criterion with no template descendants therefore never gets a new Quota_Id.

The fix in the recursion is to treat `tempID` as "the new id of the row whose children I am walking" rather than a pass-wide value. Before recursing into a template row, I save the current `tempID` as `parentID`. If it is empty, I mint one now, so the top-level id exists before any child needs it. Then I set `tempID` to a fresh id that the children will take as their `Parent_Quota_Id`. After the recursion I take that value as the row's new Quota_Id and restore `tempID` to `parentID`. This keeps the existing shape: children are still walked first and the row is still copied afterwards, and the existing tail that sets the parent id from `tempID` still applies. The id simply exists before the children are walked instead of after. I could instead pass the new parent id down as a parameter. That would change `BindChind`'s signature and the out-parameter contract that `BindRatingQuota` depends on, so saving and restoring is the smaller move. Rows that already belong to the group leave `tempID` untouched, because `parentID` equals it and it is restored. I still need to check that the value coming back through `id` is the top-level id and not one from a nested call, because the inner calls also write `id`.

For the childless case, `BindRatingQuota` should mint an id itself, but only when `str` is empty and the row is a top-level template row: both `PackGroup_Id` and `Parent_Quota_Id` are empty. That keeps rows already in the group from being re-keyed.

On the form side, `FrmRatingQuotaInfo(1)` is created without the `checkRatingQuotaNm` handler because style 1 was assumed to be read-only. Since that window can stay open and be reused for editing, the handler has to be attached there as well. The form's `InputStatus` also has to show `btnCmd` and `btnCancel` for style 1 only while editing.

A test should copy a template at least three levels deep. It should assert that every copied row's `Parent_Quota_Id` equals its own parent's new Quota_Id, that sibling subtrees don't share ids, and that the top-level copy's Quota_Id matches what `str` returns. A second case should check that a lone top-level template criterion gets a new id. A third should check that switching the view-mode window to edit runs the name check and shows the buttons.